The overclocking background code is full of casts that do nothing. Switch labels on the voltage-offset, voltage-override and CPU-ratio IDs each wrap the constant in an int cast. Integer commands go through a conversion to int before the DCHU call. Values that are already decimal or double get cast to the same type again. This noise hides the code that actually matters, the offsets and slots each ID maps to, and makes the unit conversions harder to review. I want these conversions gone. The values read and written, the setting offsets and the order of XTU writes must not change at all.

The settings code switches on an int `id` to choose a slot in the app settings. `SetCOREVOLTOFFSET1` through `10` and the `OVERRIDE_VOLTAGE_AC_*` entries read 4 bytes from section 9, at offsets 0 through 100 in steps of 4. `SetCPURATIO0` through `7` read or write 1 byte in section 6, at offsets 53 through 60. Every case label is written as `(int)Constant`. `GetDCHU_Data` takes an `int command` but still passes it through `Convert.ToInt32` before calling `GetDCHU_Data_Integer`. In the background sequencing code the same habit appears. `Default_PL1` and `Default_PL2` get a `(decimal)` cast. `pair.Value` from a `KeyValuePair<decimal, decimal>` gets another one. The millivolt arithmetic adds `(double)` in front of operands that a `1000.0` literal already promotes to double.

None of these casts does any work, but each makes a reader wonder whether a narrowing or sign conversion is hidden there. That is exactly the wrong question to raise in code that pushes voltages to the CPU. I plan to remove them outright. I do not want to rewrite the switches as lookup tables, even though the even 4-byte and 1-byte strides suggest one. A table would change the structure of code that writes hardware settings, and this cleanup should not alter control flow. The explicit cases also keep each ID tied visibly to its offset.

The main risk is the case labels. A bare constant in a `case` is accepted only if it converts implicitly to the switch type. If any of the SetCOREVOLTOFFSET, OVERRIDE_VOLTAGE_AC or SetCPURATIO constants is declared as uint or long, dropping the cast would break the build. A declared byte or short would compile and mean the same thing. So I have to confirm each declaration is an int const before touching the labels. The `(int)` cast on the `_id` passed to `GetCoreVoltageOffset` stays, because `_id` is a uint there.

The arithmetic needs the same care. `svalue / 1000.0` stays floating-point only because the literal is a double, so the `.0` must not be lost. Without it an integer `svalue` would truncate: 50 would give 0 instead of 0.050. The outer `(float)` cast before subtracting from `auxValue` remains. That keeps the existing float-to-decimal step and its roughly 7 significant digits. `DCHU.GetCoreVoltageOffset(...) / 1000.0` likewise relies on the literal. A saved offset of -50 must still come out as -0.05.

For the `Write_XTU` calls, dropping `(decimal)` on `Default_PL1` and `Default_PL2` preserves behaviour only if those properties are already decimal. If one were a double, `Write_XTU` could bind to a different overload or fail to compile, so I will check their declared types. The write-default, sleep 100 ms, write-saved sequence for PL1 and PL2 stays in the same order.

Tests should lock down behaviour, not syntax. For every voltage ID, the read must still hit section 9 at its existing 4-byte offset. For every CPU ratio ID, reads and writes must still hit section 6 at offsets 53 through 60. `GetDCHU_Data` should return the same result and fill `data` the same way for a sample command. The conversions need fixed examples: an offset of -50 gives -0.05, and P1 of 1.2 with svalue 50 gives 1.15. A clean build with no new warnings also confirms that every constant's type is what the labels need.